When a sequence line asks for a binning different from the camera's current one, the grab is stopped, the binning is changed and the display is resized. The area of interest is left as it was, though, so recordings made after the switch may not have the frame size the new binning should give. Each binning change in a sequence should leave the camera recording on the full sensor, so a line's images always match its binning. This matters because each run's output should be predictable from its line settings alone.

When a line's Binning is positive and differs from BinningX, the sequence step runs this inside UIThreadInvoke. It calls Stop, then m_Set_BinningX and m_Set_BinningY, reads the parameters back with m_GetCameraParameters, calls m_ResizePictureBox and clears Darkexists. Nothing touches the AoI. Whatever rectangle was set before carries over into the new binning, probably clipped or misplaced. The comment claims the frame size follows the binning, but the AoI can undercut that.

I will reset the AoI in the same block, right after setting the binning. AoI_PosX and AoI_PosY go to 0, AOI_X and AOI_Y go to WidthMax and HeightMax, and then m_Set_AOI_Rectangle applies them before the parameters are read back. Going to the full sensor is simpler and easier to predict than rescaling the old rectangle. A user-chosen AoI has no clear meaning across a binning change. I still need to check whether WidthMax and HeightMax already reflect the new binning at that point, because they are read before m_GetCameraParameters refreshes them. I will also update the comment so it says the full sensor is set back as the AoI.

The existing sequence test only checks that each run folder holds some TIFF, which would not catch a wrong frame size. I will make the first line use a different binning by setting Bin_comboBox1 to index 1, which is probably binning 2, leaving the second line at binning 1. Then I will open the first TIFF of each run with LibTiff and assert the IMAGELENGTH values are 480 and 960 in line order. That pins both the switch away from the starting binning and the switch back to the full sensor. The filter, wheel position and exposure checks stay as they are.